The view tests still cover ItemConditionalTransition with a test that writes its private fields by name through reflection, plus an ActionProbe helper that exists only for that test. This coupling to the transition's internals should go, so the suite stops depending on those field names and keeps only tests that go through real behaviour.

Today ItemConditionalTransition_BranchesOnSelectedItem builds a RoomFixture and puts a "Key" item in the inventory. It then uses EngineHost.SetField to fill From, ToIfTrue, ToIfFalse, durationIfTrue, durationIfFalse, item, actionsTrue and actionsFalse. It checks that ToState is Off and the false action runs with 1f while nothing is selected. After InventoryItemClick(0), it checks that ToState is On, the true action runs with 2f, and the key is used up: CurrentItem is null and the first icon is disabled. The test only works while those private field names stay exactly the same, so any rename or reshaping of the transition breaks it even when the behaviour is still right.

I am removing the test rather than updating its field list, because the reflection setup is the brittle part. ActionProbe lives in the shared test helpers and probably has no other users, so I am deleting it too. Before I do, I need to search the test project for other references to it so nothing stops compiling. The other tests in ViewTests stay as they are. Afterwards the suite must build and the remaining tests must pass.